The screen tests reach into the form's private fields "stuff" and "attemptCount" by reflection. That ties them to internal storage, so they break whenever that storage changes. The load-game and status-screen tests should check only what players see, through clicks, keys and modes.

The load-game test currently casts `p.GetF("stuff")` to an object array and asserts that the entry at `slot * 10 + 1` is 0 before it picks a slot. StatusScreenListsTheGames writes 2 into `attemptCount(4)` before it clicks into the status screen. Both depend on the exact name, type and layout of private fields. The save data behind those fields is probably being reorganised elsewhere. If so, these reflection lookups would fail or point at the wrong thing. I still need to check what replaces them.

I considered rewriting the assertions against whatever new structure exists. That would just move the coupling. The rest of each test already covers the behaviour that matters. The load test confirms the mode becomes SELECTSCREEN and that `selectedSlot` equals the slot chosen by click or key. The status test confirms that clicking at (50, 190) reaches STATUSSCREEN. So I drop both lines and keep the flow unchanged. One risk: the status test no longer seeds a non-zero attempt count. I need to check that its later assertions do not expect that value to appear.